After a finished ad has already been recorded, watching another ad sometimes never gives a suitcase, even when the suitcase chance from ads is set to 1. Each new ad watched should get its own fair roll, and only the replay of the earlier ad should be ignored.

Right now AdsWatched() filters ads.AdsWatched with the random chance check, maps each hit to SuitcaseSource.Ads, and only then skips one emission whenever ads.AdResults.Value is non-null. The skip runs after the roll, so it drops the first emission that passed the roll, not the replayed one. If the replay fails the roll, the player's next real successful roll is thrown away. The skip also fires for any stored result, not just a finished ad. AdsWatched probably only replays a finished ad, so with some other result a genuine ad gets eaten.

I'll move the Skip ahead of the Where so the replay is dropped before any roll happens. I'll also make it conditional on AdResults.Value.result being AdService.V2PShowResult.Finished. That matches the replay rule, though it still needs a look in AdService. A test should set NormalSuitcaseChanceFromAd to 1, move the tutorial step past the Build5 goal, watch an ad after an earlier one, and check that UnopenedSuitcases goes up by exactly one.